When a lumberjack has to pull the cart to a distant forest, for example a haul of about 130 m, he gives up partway and the log reports that he stopped Haul because it "took too long". He should be able to finish a long haul in one go, and the only time limit should be the 120 seconds meant for a whole haul. Re-hitching after the cart slips should not reset that limit. The cap on how often the cart may come loose in a single haul should also actually take effect.

The Think check cancels any active step whose time since `_stepStarted` passes `StepTimeout`, and it exempts only Clear. Haul is not exempt, so it falls under that generic limit. That is probably what cuts off long hauls: a walk-pace haul across a big distance easily takes over a minute. Inside the Haul branch of SteerCart there is a separate 120-second check, which the comment says hauls get instead of StepTimeout, but it never gets the chance because the generic check runs first. The 120-second check also measures from `_stepStarted`. That value resets every time the step drops back to Hitch and hitches again, so a haul that keeps coming loose could run far longer than 120 seconds in total.

The loose-cart cap has a similar flaw. On each hitch the code sets `_tries = 0`, and each loss of the hitch does `++_tries > 5`. Because every re-hitch sets the counter back to zero, it never climbs above one, and the "keeps coming loose" cancel can never fire. `_tries` probably also counts attempts in other steps, which is why I want a separate counter rather than reusing it.

I'll add `_loose` and `_haulSince`. `HaulStep` clears `_loose` when it sets up a new haul. On hitching, `_haulSince` is stamped only while `_loose == 0`, which covers the first hitch of the haul. A re-hitch keeps both the stamp and the count. Losing the hitch increments `_loose`, and the 120-second check reads `_haulSince`. In Think, Haul joins Clear in being exempt from `StepTimeout`. I'm deliberately not raising `StepTimeout`, because that would loosen every other step too. The time spent walking back to the tongue after the cart slips is still a Hitch step, so StepTimeout still guards that walk, while the overall 120-second clock keeps running. Leaving `_tries = 0` on hitch as it is does no harm, since loose events no longer use it.

The test should build a far haul: a cart near the chests and a field marker about 130 m away. The player stands halfway so both ends stay loaded. The villager eats first so that no meal interrupts the haul. The test then waits in 5-second steps until the cart passes x −95. It should check that "hitched the cart" appears in the log, that "stopped Haul (took too long)" does not, and that the cart ends up beyond x −95.